When a task definition is partially updated with the AdditionalProperties field flagged as modified, only SyncProject is copied into the result. The AdditionalProperties dictionary stays unset, so those properties are silently dropped. Flagging that field should carry the dictionary through as well.

This code builds a result task by copying over only the fields whose bit is set in ModifiedFields. For the TaskDefinitionFields.AdditionalProperties bit, it copies just Task.SyncProject, and the comment openly says the AdditionalProperties dictionary stays unset. So a caller who flags AdditionalProperties as modified gets back a task whose dictionary is missing, which looks like the properties were cleared or never sent. The flag's name promises the dictionary, so the fix belongs in the same branch. I'll wrap that branch in braces and assign result.Task.AdditionalProperties from this.Task.AdditionalProperties next to SyncProject. I'll also fix the comment so it no longer says the dictionary stays unset.

I'll keep SyncProject tied to the same flag, since other code probably relies on that pairing. Adding a new flag just for the dictionary would ripple into every consumer of the enum. It's worth checking whether the assignment shares the dictionary instance by reference or needs a copy, and whether a null source is acceptable. A test should set only the AdditionalProperties bit with a populated dictionary and check that both the dictionary and SyncProject appear in the result. It should also check that with the bit cleared, neither is copied.